When the play-time cap runs out, the screen fades to black and the end of the game is raised, but nothing follows: the player is left on a black screen in the game scene. Reaching the end should take the player on to the ending cinematic, the "Cinematic" scene.

Today GameManager listens only for GameEvents.OnSetSaveData, subscribing in OnEnable and unsubscribing in OnDisable. The timer raises GameEvents.EndGameEvent, but as far as I can tell nothing acts on it by moving to another scene, so the fade-out becomes a dead end. GameManager already has GameOver and owns game-level flow, so it is the natural place to react. I'll subscribe EndGame to EndGameEvent next to the existing subscription, unsubscribe it the same way, and have it load "Cinematic" through SceneManager. Keeping the scene load out of the timer leaves the timer raising an event and not knowing where the game goes next.

The event should fire only once. The old test checked that ended stays at 1 after further waiting, and I should check it still holds, because a second load would be bad. The existing play-cap test drives the timer directly; it should become an end-to-end check instead. After 880 seconds the scene is still "Game" with no end raised, and 30 seconds later the scene is "Cinematic" with exactly one end.